Several identifiers in the form designer code are misspelled or are transliterations, and they make the code harder to read and search. The main window's "Файл" menu item is called FailMenuItem when it means "File". The uncertainty-coefficient checkbox is called uncertainlyCheckBox. The Pearson correlation controls use "Pirs", as in pirsButton and tablePirs, and a constructor parameter is spelled filerNames instead of filterNames. These names should be corrected so they say what they refer to. Nothing the user sees should change: menu text, labels, layout and behaviour all stay exactly as they are.

In the main form's designer file, the top-level menu item whose visible text is "Файл" is declared, created, added to MainMenu.Items, given its LoadMenuItem and SaveMenuItem drop-down children, and named through the Name property, all under the identifier FailMenuItem. "Fail" reads like a failure rather than "File", which is what the Cyrillic caption means. The other forms have the same kind of problem: uncertainlyCheckBox, pirsButton with its pirsButton_CheckedChanged handler, tablePirs, and the CorrForm parameter filerNames. I want each of these renamed to its correct English word as one consistent cleanup.

For the main form I rename the field and every place it is used in InitializeComponent: the constructor call, the AddRange into MainMenu, the designer comment, the DropDownItems setup, Name, Size and Text. The Name string changes to "FileMenuItem" along with the field, so designer serialization stays in step with the code. Size stays at (48, 20) and Text stays "Файл", so the UI does not change. I am doing this as a plain identifier rename and not by adding aliases or wrapper properties, because FailMenuItem is a private designer field and nothing outside the form should bind to it.

The risk is references that live outside the designer partial. Any code-behind that touches FailMenuItem still needs a look. The same goes for a pirsButton_CheckedChanged method in CorrForm's code file, which has to become pearsonButton_CheckedChanged or the event hookup will not compile. A .resx entry keyed by the old name could also matter, although the item sets no resources here, so that is probably fine. Since this is a pure rename, the real test is that the solution builds with no leftover old names, and that the File menu still opens with Load and Save and each one reaches its handler.